The command opcodes in this test form use names that no longer match the project's command set. Some of them also say the wrong thing. The opcode that fetches the LCU result is called a buffer release. One generic name covers both version queries, even though the FX3 and the system FPGA are separate targets. The form should use the project's current command names throughout, comments included. Every packet must keep the same opcode byte, so the tester still talks to the hardware exactly as before, and the code reads the same way as the firmware command list.

Each action on this form builds a packet in buf, or in Wrightbuf for the version read. It puts a command constant in byte 0 and arguments in the following bytes. The constants it uses are UN_SELECT_LCU, MISC_REG_WRITE, RESET_FPGA, SET_DUT_MAX, SRAM_TO_FIFO, SET_RAM_CMD, CHK_LCU_BSY, CHK_BUS_SPACE, FREE_BUFFER and GET_FW_VER. The form class is partial, and its command definitions probably live with the rest of Form1. They now use the project's own vocabulary, so these identifiers need to move to the matching names or the file will no longer line up with them.

The mapping is mostly one-to-one. LCU selection becomes Select_LCU, and this happens in two places: the start-up select that sends 0x03 and the radio-button select. Every register write from index 0x00 to 0x0B becomes Set_register. The FPGA reset becomes Reset_System_FPGA, the DUT count becomes Set_DUT_Max, and the half-way prefill command becomes SRAM_To_FIFO. The run command that carries CLKNum and data_length becomes DoCommand, although its inline comment only speaks of setting the start address and direction. The two polls become Check_LCU_Busy and Check_Buffer. The call sent after the busy check finishes is labelled FREE_BUFFER with a "DoCommand" comment, but its reply is the value shown as the result. Get_LCU_Result names what it actually does.

The version read is the one place where the rename is more than mechanical. One GET_FW_VER constant serves both queries, and byte 6 (0xFB or 0xFF) selects the target. I want Get_FX3_Version for the first query and GetSystemFPGA_Version for the second, so the reader can see which reply fills FX3_Ver and which fills SYS_Ver. Both have to send the same opcode byte. The summary comment should name the shared version command (0xFE) rather than an identifier. I still need to check that both new constants really equal 0xFE. If either differs, the system version read would break without any obvious error.

I could keep the old names as aliases next to the new ones. That would leave two vocabularies for the same bytes and keep the misleading FREE_BUFFER name alive, so a straight rename is cleaner. None of the argument bytes, loop bounds or status checks need to change. The i == 64 prefill split, the SUCCESS shortcuts around the busy and buffer queries, and the register index in buf[3] all stay as they are.

Comments also need attention. Four of them name commands by their old spelling: the version summary's GET_FW_VER, the note about SRAM_TO_FIFO at the halfway point, the one about skipping the CHK_LCU_BSY query, and the one about not querying CHK_BUS_SPACE. They should use the new names so a search finds the code that sends them. After that I need to search the whole project for any remaining uses of the old identifiers outside this file, because other parts of the form may still refer to them.

A useful test captures byte 0 of every packet the form sends and checks it against the values from before the rename: LCU select, each Set_register write with its index, reset, DUT max, the SRAM-to-FIFO step, DoCommand, both polls and the result fetch. For the version read, the test should confirm that both requests carry 0xFE in byte 0 and 0xFB or 0xFF in byte 6 as before. It should also confirm that FX3_Ver and SYS_Ver still come out as zero when the first transfer fails.